Search ranking loses the game's order for ties once a query matches many avatars. With a handful of matches, avatars of equal rank still appear in the order the game lists them. Past about 16 matches, equal-ranked avatars come out shuffled, so the paged list looks random and jumps around. Ties should keep the game's order no matter how many avatars match, across every page of results.

Search results are ranked by tier: name starts with the query, then name contains it, then all words are in the name, then a match on pallet or author. Within a tier, the order should be the game's own. I think the ranking probably relies on an in-place sort with a comparison that looks only at the tier. For small inputs that sort happens to keep equal items in place, but it is not stable in general, and for larger lists ties get reordered. The existing ranking test only has six matches, so it never sees this. The cleanest fix is an ordering that is stable by definition. One option is a LINQ OrderBy on the tier. Another is adding the original index as a tiebreak in the comparison. Either way the guarantee should not depend on the sort's internals. Anything else that sorts search results the same way still needs a look.

The test should push well past that size. I keep the original seven avatars and append twelve "Red Bot NN" entries that tie with the two name-start hits. Because "Nobody" does not match, "RED BOT" yields eighteen results over three pages of eight. The pages must show Mk2 and the tagged Z first, then 01 through 12 in order. After those come Big Red Bot, Bot Red, Tin Man and Red Tin, with tags still ignored in the name. Checking every page pins down both tie order and paging. Building the list with Concat probably needs System.Linq in the test file.